Three kinds of edge handling are wrong. Copying a circle edge loses its X axis. Reversing a three-point arc goes through the centre-based single-point arc logic and gives the wrong arc. The length of a three-point arc is returned as a bare angle instead of an arc length. All three should produce correct geometry.

The copy constructor for a circle edge copies only Normal and leaves X_axis empty. Any orientation the source circle had is lost. I will copy X_axis too, guarding against null, because circles may carry no X axis. The arc branch of the reverse method always calls FitToZeroStart, rebuilds X_axis from End minus Point[0], and negates Normal. That fits an arc stored as a single point plus axis and angle. When Point.Count is not 1 the arc is given by three points. There, reversing the point order is all that is needed, so I return early after Point.Reverse() rather than running the centre-based logic.

The length calculation for a three-point arc returns AngleOnC(Point[0], Point[2], middlepoint). That is an angle, probably in radians, so I multiply it by R to get an arc length. Tests should check three things: a copied circle keeps its X_axis, or has null when the source has none. Reversing a three-point arc swaps its first and last points. A semicircle of radius r built from three points has length πr.